Each test class brings the game back to the city's main view in its own way before a test. Some skip waiting for server replies or for the city camera, and one does nothing at all. Tests should all start from the same settled state, so no test's outcome depends on what an earlier test left behind.

The PvpTests constructor does its own version of resting. It waits for HttpManager to go Idle. It then waits up to 20 for a NormalCamAI camera to report NotSurrounding, closes all active frames, clears the restore stack, activates MainUIFrame and runs two frames. EquipmentTests and HeroTests do much the same but in a different order, through their own CameraAtRest helper. Another class only resets frames, and AdventureTests resets nothing. The camera check also ignores ChangeViewBegin, so a view change still under way can pass as rest. The main view's buttons wait on the camera, so that gap is probably a source of flaky tests.

I'll put one AtRest on Client that adds the ChangeViewBegin condition, and call it from every constructor, this one included. That way a fix lands in one place instead of being copied into several classes. The 20 timeout and the two closing frames stay as they are. A test worth having runs right after one that leaves a frame open or the camera turning, and checks that the main view still answers its buttons.